Expiration and eviction passes in the LFU database cache collect the entries to remove first, then remove them one at a time. If another thread removes or replaces one of those entries in between, the pass removes the wrong node or a node that no longer exists. This can corrupt the cache. Each pass should only remove an entry that is still the current cached value for its key.

Today each cleanup routine builds a toBeRemoved collection of key/node pairs. RemoveExpiredElements is one of them, and there are two similar passes further down. The routine then loops over that collection and calls RemoveNode under m_rwLock's write lock. The write lock is taken per item, not around the whole pass. So between the snapshot and each removal another thread can evict the key or insert a fresh node under the same key. RemoveNode then acts on a stale node, which probably either removes the newer entry or unlinks a node that is already gone, leaving the frequency lists or m_cache inconsistent.

The smallest fix is to re-check, inside the write lock, that m_cache still holds the key and that the stored node is the very same reference as item.Value. Only then call RemoveNode. Holding the write lock across the whole loop would block readers longer and would still not cover the gap after the snapshot. I apply the same guard in all three loops. The debug log in the expiry loop still runs even when the removal is skipped; that may need a look. A test should remove or replace a key between the snapshot and the removal, then assert that the new entry survives and the cache structures stay consistent.